After feeding a pet from the equipment power-up page, the page sends the request and closes, and nothing is shown afterwards. The fed pet's power-up animation page should open on a successful response so players can see the bonus effect that was rolled.

Right now the FeedPetReadPacket handler marks the request finished with the packet's return code and refreshes the pet bag from GetPets(), then stops. The power-up page has already closed by then, so the player never sees the animation or the effect type and value that came back. The response handler is the only place that knows the result, so that is where the animation page has to be opened. I do this only when GetRetCode() is 0 and the pet list is non-empty, because a failed feed or an empty list gives me nothing to show.

The animation manager may not exist yet. I look it up by the EquipmentPowerUpAniManager tag, instantiate the MenusV2/Equipment prefab if the lookup finds nothing, then call Init on MonoEquipmentPowerUpAniPageManager. I pass the unique ID of the first returned pet, the FROM_POWER_UP_TO_POWER_UP_ANI source, 0, and the packet's effect type and value. The existing power-up test should, after the level reaches 3, assert that a tagged ani manager object exists and then let a few frames run.